The order form picks a default tax for new items from the transaction type using the old CCD.eTransactionType enum. The rest of sales, offers included, has moved to the shared voucher transaction values. Orders should follow the same shared definition, so the domestic, EU and third-country defaults stay consistent across modules.

Right now the switch on transactionTypeId in the order screen matches against CCD.eTransactionType.Domestic, EU and Other. For each case it sets orderDataSet.OrderItem.TaxIdColumn.DefaultValue to mDefaultTaxIdDomestic, mDefaultTaxIdEU or mDefaultTaxIdOther, but only when that field is not null. The offer forms now compare transaction types against Jalsanex.Util.VoucherTransaction.Value, so I'm switching the order code to that enum too. Domestic and EU map directly. The old Other case becomes ThirdCountry. I'm keeping the member fields and the null guards as they are.

Since the cases compare integer ids, what matters is that the VoucherTransaction values equal the ids actually stored in the transaction type data. I still need to check that, especially that ThirdCountry matches the id Other used to carry. If they don't line up, items would quietly get no default tax, or the wrong one. A test should set each transaction type and check the resulting TaxIdColumn default. I also want to look for any other remaining uses of CCD.eTransactionType.